Two tests in WaveGameTests build nearly the same wave scene by hand: a "waves" object carrying a WaveManager, two Wave components, each with its own group holding one target, and both groups deactivated. The copies have already drifted. One sets each wave's time and the other does not, and only one adds SineMove to its targets. I want this setup to live in a single place in the test class, with target duration and the second wave's start time as the only things that vary, so that new wave tests stay short and consistent.

WavesShowInTurnAndEndInGameOver and AWaveWithAPositiveTimeStartsEarly each loop twice. Each pass adds a Wave to a shared "waves" object, creates "Wave1"/"Wave2" groups, makes a target inside the group and deactivates the group with SetActiveRecursively(false). Both tests then add the WaveManager. The differences are small. The first test uses duration 1, leaves Wave.time alone and adds a SineMove with range 2. The second uses duration 10, sets time to the loop index, and adds no SineMove.

I'll pull this into a static helper that takes the target duration and the second wave's time and returns the groups array. Setting w.time to i times secondTime gives the first wave 0 in both cases. The first test passes 1 and 0, so both its waves get time 0, which is probably the field's default, so behaviour should not change. I still need to check Wave's declaration to be sure. The second test passes 10 and 1, which reproduces its times of 0 and 1.

The one real change is that the second test's targets now also get a SineMove with range 2. Its assertions look only at child counts and whether groups are active, not at positions, so the movement probably doesn't matter. I'll confirm by running it. Nothing outside the test file changes. Both tests should keep the same timings and assertions: the 2.02-second run in the first and the 3.1-second run in the second.